The Other Groups screen does not build against the current model. Its command guards compare the registration processor's program status to a FreezeRecords value that the status type no longer matches, and clearing a group's captain assigns an empty string although the captain ID is no longer a string. Sibling screens (information board, memorial schedule, territories) have the same drift, each checking a different status value. The screen should compile again. Its editing commands should be unavailable only when the program status is Expired, the same rule the other screens follow. Clearing a captain should leave the group with no captain.

Every edit-gated guard on this view model has the same shape: a check that the user's CongregationOtherGroupsAccess is Edit, a check that RegistrationProcessor.ProgramStatus is not ProgramStatusType.FreezeRecords, and a selection check in all but the new group command. That covers CanEditSelectedOtherGroup, the new and delete group commands, adding one or all persons, and removing one or all persons. The language group information command also checks the status, but its comment says it is deliberately not gated by edit access. In three places the captain is cleared by assigning an empty string to CaptainID: unchecking IsCaptain, removing the member who is captain, and removing every member.

These references no longer match the model. ProgramStatus probably now has the type NWS_Desktop.UI_Objects.Enums.ProgramStatusTypes, and FreezeRecords is not a value I can rely on there. Other view models show the drift from different directions. The information board compares against ProgramStatus.Offline, the memorial schedule against default(ProgramStatusType), and territories against ProgramStatusTypes.InTrial. CaptainID is compared directly with person IDs and with the entries of PersonsInGroup, so it is probably numeric now. An empty string cannot be assigned to it.

I want one rule everywhere: editing is blocked when the status is Expired. I will write the enum with its full namespace in each comparison. The short name ProgramStatusTypes already appears unqualified in the territories file, and it is unclear whether it always resolves to the same type, so qualifying it removes that question. I could add a using directive or an alias, but the fully qualified name keeps each guard self-contained and matches how I am updating the sibling screens. I could also add one shared helper such as an IsEditable property. That would touch more than the guards themselves, and the other view models would not use it yet, so I am keeping the comparison inline.

For the captain, 0 becomes the "no captain" value wherever an empty string was used before. The three clearing paths need the same value, or IsCaptain and the removal check would disagree. I still need to check how CaptainID is read elsewhere, for example when syncing or displaying the captain, so that 0 is treated as no captain and never matched to a real person. That only holds if no person can have ID 0, which I should confirm. The comparison in the remove path, CaptainID == SelectedPersonInGroup.ID, keeps working as long as both sides have the same numeric type. The comment beside the IsCaptain setter still says an empty string means no captain, so it should be updated to 0.

The same status substitution goes into the information board, memorial schedule and territories guards. The comments there that mention trial or offline states will become misleading and should be checked. The information board's SelectedExpiryDate needs a fallback to default, because ExpiryDate appears to be nullable now. The public talk schedule's fields move to SpeakerList and SharingRequestStates. I should search for any remaining FreezeRecords, Offline or InTrial comparisons against ProgramStatus so that no screen is left on the old rule.

Tests should pin down the new rule. With the status set to Expired and edit access granted, each of these guards returns false: new and delete group, add and remove person, add all and remove all, CanEditSelectedOtherGroup, and the language group information command. With any other status, the same guards return true when the selection conditions hold, and the edit-gated ones still return false without edit access. Unchecking IsCaptain, removing the captain, and removing all members should each leave CaptainID at 0. Removing a member who is not the captain should leave CaptainID unchanged.